The test for loading an analysis template stops at the window layer and confirms only that the report generation is reached. It leaves untested the graph-view analyses that the loader applies from a template. Under Mono we want the test to pin down where that path stops, so a future change that moves or removes that boundary gets caught.

At present the test invokes the apply method on a document and checks three things. The inner exception's stack trace contains AnalysisTemplateLoadHelper.GenerateNewReportFromTemplate, and the host posts no notifications. Nothing covers the graph views a template holds. The save takes its analyses from the document's graph views, and the loader applies them back, so that path matters too. Under Mono it can't run to the end. GraphTab is WPF, and the GraphViewSettings analysis settings come from EuphylliaAppWrap's preferences, which Mono doesn't load.

Running that path end to end isn't possible here, so I'll pin its two stopping points instead. I'll use the existing Reached helper on doc.CreateViewSettings with a fresh GraphViewSettings and expect "Trios.DocTabs.GraphTab". I'll also construct GraphViewSettings from a GraphPresentationSettings and expect a TypeLoadException whose TypeName is "Trios.EuphylliaAppWrap". That needs a using for Trios.Graph. I still need to check that the parameterless GraphViewSettings constructor doesn't touch EuphylliaAppWrap, and that Reached accepts a delegate with that argument.